When a player who is not signed in to Twitter starts a tweet from one quest's info panel, signs in, and then tweets from another quest's panel, the reward can go to the wrong quest; the chip quest stays incomplete. Each tweet should credit the quest it was posted for.

In BrameroProgress, the tweet success callback walks lstNumRequests and acts on the first entry that equals 1 (chip) or 3 (pizza). It completes that quest and removes the entry, whatever the tweet was actually posted for. A sign-in flow can leave an earlier request queued. So a later tweet for a different quest probably hits that stale entry first, credits the wrong reward and leaves the real one pending. NumRequest is static and, I expect, holds the request of the tweet being posted. I want to check that.

I will require lstNumRequests[i]==NumRequest in both the chip and pizza branches. The loop then removes the first matching pending entry for the posted request. I won't clear the list or drop the head entry, because the list exists so several pending posts each get credited once. If nothing matches, nothing is credited. I'll update the doc comment on lstNumRequests to match. The test runs in the unauthed state: tap Info5, tap Tweet twice, close, tap Info2, tap Tweet, then assert the chip quest is complete.